When connecting to an OpenRGB server, a handshake that fails after the TCP connection is up leaves that socket open and its background read loop still running. This happens when sending the client name fails, when the version request is cancelled, or on any error other than the version timeout. Such a failure should release everything the connection created before the error reaches the caller, so repeated failed connects don't leak connections.

Today the connect routine creates the OpenRgbClient from the connected TcpClient and starts ReadLoopAsync with Task.Run. It then sends SetClientName and requests the protocol version. Only the TimeoutException from RequestAsync is handled, and it falls back to ProtocolVersion 0. If SendAsync throws, or the request fails in any other way, including cancellation through ct, the exception escapes. The caller never receives the client, so nothing disposes it: the TCP connection and the read loop are orphaned. A caller that retries the connect would probably pile these up.

I'll put the whole handshake, from starting the read loop to the version request, inside an outer try. Its bare catch awaits client.DisposeAsync and rethrows. The version timeout keeps its inner catch, so old servers still drop to version 0 and never reach the disposal path. Starting the read loop inside the try matters too, because DisposeAsync then covers it. I still need to check that DisposeAsync copes with a _readLoop that may not be set yet and with a loop that has already faulted. The audio listener gets the same treatment, disposing a capture that opened but failed to start. Tests should check that a SetClientName failure or a cancelled version request disposes the client and rethrows the original exception. They should also check that a version timeout still yields a usable client at version 0.